The skin item collection is only weakly typed today. A foreach over it yields plain objects, and LINQ queries cannot treat its members as SkinItem without casting first. The new view models and views need to enumerate and query skin items directly, and to ask the collection whether it holds a given item.

Right now SkinItemCollection derives from CollectionBase. The only typed access is the indexer, which returns List[index] as SkinItem. The enumerator comes from CollectionBase and is non-generic, so foreach gives back object and LINQ's generic operators don't apply without Cast<SkinItem>(). The collection also has no public Contains of its own. I'll make it implement IEnumerable<SkinItem> and add a public new GetEnumerator that hides the base one. It iterates this.List with a yield loop and returns each entry as SkinItem. Contains(object) will simply forward to List.Contains.

I'm keeping CollectionBase instead of switching to List<SkinItem> or Collection<SkinItem>. The existing constructor takes a SkinProject, and other code probably relies on CollectionBase's hooks, so replacing the base type is riskier. One edge case: the typed loop in the enumerator will throw if a non-SkinItem is ever stored. Whether the add paths block that still needs a look. A test should check that foreach and LINQ produce SkinItem in insertion order, and that Contains reflects adds and removes.